There is no test that checks what the "Subject" transform does to correspondence details that already have a subject. It should fill a detail whose subject is empty with the report text, and leave a detail that already has a subject alone. Without a test, a change could quietly overwrite subjects users have set.

The test class already runs a schedule through Program.Process and checks that each stored detail's Body holds the "Summary for Brook" text. Nothing covers the Subject path of CorrespondenceReport.TransformCorrespondenceReport, or the rule that it writes a subject only where one is missing. I can set up both cases on one stored correspondence. I process a schedule for report 103, then add a fresh, empty CorrespondenceDetail built through ServerApplication.NewComponent. I save it with ProcessCollectionsRecursively set, so the new detail is stored too. Then I load report 103 and call the transform with "Subject" and the loaded schedule. Calling the transform directly isolates the subject logic from the print and body work in Program.Process.

After reloading, the test should check two things. The detail read at index 0 keeps "Welririx Correspondence". The detail at index 1 now contains "Summary for Brook". The assertions read details by position after a reload, so I still need to confirm that the stored order is stable and that these indices are the pre-existing detail and the empty one I expect.